When running under Mono, text in the document preview gets cut off at the bottom. Both the aligned text items and the "page / total" label under the page are affected. The full glyphs should show, as they do on .NET, so the preview stays readable on Mono.

The text item's drawing routine sets a StringFormat alignment of Near, Center or Far from Zarovnani. It then calls DrawString into the rectangle misto, which is exactly one line tall. Mono's GDI+ implementation places glyphs somewhat lower than .NET does, so their descenders fall outside misto and get clipped. The page counter in the paint handler uses a default StringFormat, so it clips the same way. I could drop clipping everywhere with NoClip. But the text item relies on the rectangle's width for Center and Far alignment, and I'd rather keep that box bounded. So for the text item I pass a rectangle with the same X, Y and width but twice the height. With vertical alignment left at its default, the text should stay anchored to the top, so it won't shift on .NET. I should probably confirm the line alignment isn't set elsewhere.

For the page counter, adding StringFormatFlags.NoClip is the simplest fix. Clipping adds nothing there.

A check should render on Mono and confirm that descenders such as "g" and "y" appear in full. On .NET, the text should keep the same placement as before.